The job tests leave a temporary preferences file in the system temp folder every time they run. Each test instance makes a fresh file named with a GUID, and nothing ever deletes it, so temp fills up with stale files over repeated runs. Each test should clean up its own file when it finishes. Also, several tests restart the game scene at a chosen level by repeating the same three steps inline. That sequence should be written once and reused, so the tests read more clearly and stay consistent if restarting ever changes.

Right now JobTests builds a per-instance path, prefs, under Path.GetTempPath() with a GUID in the name and passes it to Program.Start(prefs) in the constructor. xUnit makes a new instance for each test, so every test gets its own file, but the class never removes it. Those files probably pile up. xUnit calls Dispose on test classes that implement IDisposable after each test, so that is the natural place to clean up. I'll implement IDisposable and call File.Delete(prefs) in Dispose. File.Delete does nothing if the file doesn't exist, so it holds up when a test never writes prefs. Whether Program or PlayerPrefs keeps the file open after a test still needs a look. If it does, the delete could fail on some platforms.

The other issue is duplication. Two tests restart the game scene at a given level with the same three steps: PlayerPrefs.SetInt("myLevel", level), Application.LoadLevel("1"), Program.Run(1). One of them repeats it again after its loop to restart at level 1. That is what the game's Retry does, so I'll pull it into a static helper, Restart(int level), next to Play, with a short doc comment saying so.

In the levelup test the original order inside the loop sets myLevel, then levelup, then loads. With the helper, levelup is set first and myLevel second, both before the load. The two keys are independent and both are written before LoadLevel, so the scene should see the same state. The final restart at level 1 maps straight onto Restart(1).

No production code changes. The assertions stay the same: spawn position and the single active Level object in the first test, and the levelup progression ending at 9 in the second. They still pin the behaviour, now through the shared helper. The test that Dispose works would be that the temp folder no longer grows after a run.